The loop that decides whether a cuby lies inside each layer keeps its answer in a local named `tmp`. That name says nothing about what the flag means, so the check is harder to read and review. The variable should be named for what it holds. Behaviour stays exactly the same.

For each layer index i, the loop starts a boolean at true. If `SliceIndex` is above 0 and mcuby is not entirely on the positive side of `CutPlane1` within `precision`, the boolean is cleared. It is also cleared if `SliceIndex` is below `SliceMax - 1` and mcuby fails the same test against `CutPlane2`. The result is then stored in `IsInLayer[i]`. The logic is fine. The only problem is that `tmp` hides the intent, and a reader has to follow the whole block to learn it means "cuby is inside this layer".

I'm renaming it to `inside`, which matches the comment above it and the `IsInLayer` target. I considered folding both conditions into one boolean expression assigned straight to `IsInLayer[i]`. I'm keeping the rename alone so the guarded plane checks keep their current shape and the change stays easy to review. The variable is local to the loop body, so nothing else has to change. Existing tests on layer membership should still pass unchanged, including the first and last slices, where only one cut plane is checked.